The deployment launcher builds file paths by gluing a hard-coded backslash between `Environment.CurrentDirectory` and each name. That covers the Releases folder, the HDM_EXE.zip archive inside it, and the main deployment executable it starts. We want these paths to use whatever separator the runtime platform expects. Behaviour on Windows should stay the same, and the code should stop assuming one platform's separator.

Right now the code concatenates `Environment.CurrentDirectory` with a literal `@"\"` in four places. Two are the `releasesFolder` and `releasesPath` values that the `Directory.Exists` check and the `Path.GetExtension` call use. Two more are in `RunDeploymentExe`: the `File.Exists` check on PELTANIX.VUE.DeploymentManager.Windows.Main.exe and the `Process.Start` that launches it. On a platform whose separator is not a backslash, those strings would name files that do not exist. The folder check and the exe check would then quietly fall through to their other branches.

The smallest change is to swap each literal for `Path.DirectorySeparatorChar` and keep the concatenation shape. `Path.Combine` would be tidier. Still, swapping the character keeps the strings identical on Windows and touches nothing else in the flow, so I'll do that. Concatenating a char into a string works fine in C#. I am not changing `Environment.CurrentDirectory` itself, so the paths still depend on the working directory rather than the executable's location. The rest of the method, including whatever it does with `extension`, stays as it is.

A test should check that on Windows `releasesFolder` and `releasesPath` still end in Releases and Releases\HDM_EXE.zip. It should also check that the exe check still finds the main executable when it sits in the current directory.